When a new document's upload fails with a plain failure, the sync deletes the local temporary document just as it does for an add-new failure, so the document is lost instead of retried. Related documents are also processed even after the upload failed. A plain failure should keep the document for a later retry.

Today the switch on the result of SyncDocument lets UploadStatus.Failed fall through into the AddNewFailed branch. That branch opens a transaction and removes the local temporary document, and the comment there says outright that a failed new document is not kept for retry. Failed likely means something transient, unlike a rejected add, so dropping the local copy discards work the user may still need. I am giving Failed its own break so it skips the cleanup, leaving AddNewFailed as the only status that deletes. I am also updating the comment to describe the split.

Back in the new-document path, the related-document loop over RelatedDocuments with Code "R" runs whenever relatedDocIds is non-empty and SplitFromDocumentId is 0. Linking relations to a document that never uploaded makes no sense, so I am guarding that loop against both Failed and AddNewFailed. Other statuses still proceed as before. A test should check that Failed keeps the local document and skips the related loop, that AddNewFailed still deletes, and that a successful upload still processes the relations.